The run-conditions dialog still refers to its embedded control under the old `iosoRunConditionsCtl` type name. The status controls in `nmStatus` are being renamed to a new prefix, so this dialog no longer matches that type. It needs to point at the renamed run-conditions control so the project builds and the form designer keeps working.

Today `dlgRunConditions` declares `ctlRunConditions` as `nmStatus.iosoRunConditionsCtl`. It creates that control in `InitializeComponent`. It also hooks its `ReadyChanded` event through the nested `iosoRunConditionsCtl.ReadyChandedEventHandler` delegate type. The run-conditions control is probably being renamed to `lornetroRunConditionsCtl` as part of a wider prefix change in `nmStatus`; the CPU-nodes control on another form moves from `iosoCpuNodesCtl` to `lornetroCpuNodesCtl`. Once that happens, all three places in this dialog refer to a type that no longer exists. I am only changing the type name. I am keeping the field name, the event name `ReadyChanded`, the handler `ctlRunConditions_ReadyChanded`, and the layout values as they are, so the designer still maps everything.

The nested delegate has to follow the class rename, or the event hookup will not compile. Other files change at the same time. Some `using` lines switch to `using static nmStatus.nmStatusCtl`, and the calc-nodes button in `nmGridProtocol` goes the other way, from `lornetro` back to `ioso`. So I should search the whole project for any remaining `iosoRunConditionsCtl` references, including designer resources. A clean build, and opening the dialog in the designer, will show that the rename is complete. A quick run should also confirm that `ReadyChanded` still fires and enables or disables `pbOk` as before.